The cross table renders its header area wrongly when the row or column trees are deep or uneven. The depth of the header area is taken from the first branch only. A branch deeper than the first gets clipped. A parent header spans only its direct children, not all the leaves under it. A header with no children leaves gaps where the deeper levels would be. Headers should span every leaf beneath them, and childless headers should fill the remaining header rows or columns. That way the table stays a proper rectangle and data cells line up with their headers.

Right now the depth calculation for rows walks down by always taking the first element of the current group and following its ViewChilds. For columns it does the same thing. So _RowDepth and _ColumnDepth reflect only the leftmost path. If the first row is a leaf, as in a row "A" followed by a deeper "B → b1 → b1a/b1b", the depth comes out as 1 instead of 3. The header grid is then too shallow. The fix is to walk level by level. Each step gathers the ViewChilds of every node in the current group into a new list, skips nulls, and stops when the next level is empty. The existing MaxRowDepth and MaxColumnDepth guard still runs every iteration, so a cyclic tree still throws.

Span calculation has the same narrow view. A column header sets ColSpan to ViewChilds.Count. A row header sets RowSpan to ViewChilds.Count. That is only correct when the children are themselves leaves. With "X → x1 → x1a/x1b", X has one child, so it gets no span at all, even though two leaf columns sit under it. Spans should count the last-depth descendants. XYTableColumn.SplitLastDepthColumns and XYTableRow.SplitLastDepthRows already flatten a subtree to its leaves, so I'll take their Count rather than write another recursive counter. I still need to confirm that they treat a node whose ViewChilds is empty as its own leaf.

The second half is leaves that stop early. A column header with empty ViewChilds should get RowSpan of _ColumnDepth minus groupIndex, when that is more than 1, so it reaches down to the data. A row header with no children should get ColSpan of _RowDepth minus rowGroupIndex before its data cells are written. I keep the "greater than 1" condition so single-cell spans don't emit redundant attributes. For column headers the RowSpan branch sits inside the existing ViewChilds != null check. So a column whose ViewChilds is null rather than empty won't get the row span. It's worth checking whether the column classes ever leave ViewChilds null. The top-left corner cell presumably already spans _RowDepth by _ColumnDepth, so it benefits from the corrected depths without changes.

A test should build an uneven tree on both axes. Rows "A" (leaf) and "B → b1 → b1a, b1b"; columns "X → x1 → x1a, x1b" and leaf "Y". The rendered HTML should then show the top-left cell as colspan 3 and rowspan 3. X and x1 should each have colspan 2, Y rowspan 3, A colspan 3, and B and b1 rowspan 2. The data cell keyed by b1b and Y must land in the last column of b1b's row.